Mission levels built for the test host only have plain soldiers: there are no rocketeers, jeeps, tanks or helicopters, no cover spots and no enemy markers, so those parts of the game never run. Also, the test soldier skeleton is not set up the way a real biped is, so body capsules may lie wrong. Both need fixing so missions play as they do in the game.

The level builder sets up the enemies manager, its waves file and hit effect, then the navmesh, and stops there. I'll have it also set up the other enemy kinds by calling a new Vehicles step, passing the level number and the manager. That step fills in the manager's data, the vehicle types and models, the jeep road and routes, and covers, and needs both the manager and the walkway already in place. That is why the call goes last, after NavMesh.

Skeleton currently leaves the root at the origin with no rotation and stacks the spine 1.2 up in y and the head 0.5 above it. A real biped has its root at the hips with local z pointing up, and the body capsule probably runs along local z. With a y-up skeleton that capsule would lie flat. So I'll put the root at 0.9 height, rotate it -90 degrees about x, and move the spine and head offsets onto z (0.3 and 0.5). A test should check that an enemy's head and colliders end up above its feet in world space, so shots at head height hit and count as headshots.